In PopupRewardControl, the case 0 branch keeps the ImageBottom0 transform in a local called `transform2`. The name says nothing about what it holds and is easy to confuse with the component's own `transform`. Give it a descriptive name so the branch is easier to read and maintain, with no change in behaviour.

In case 0, the code looks up "Displays/Display0/ImageBottom0" under `m_trnfBg` and stores the result in `transform2`. It then uses that variable to find "ImageBanner/Text" and set its text to the A20_TXT_084 and A20_TXT_085 strings joined by a newline. The numbered name is unclear, and it sits close to MonoBehaviour's `transform` property, which invites mistakes. The class already uses a `trnf` prefix, as in `m_trnfBg`, so I'll call it `trnfBottom0` to match that convention and the node it points to.

This is a pure rename within the case block. The lookup path, the text assignment and the loop over `ContinuationChargeEntryList` that follows all stay the same. I still need to check that nothing else in that block, such as the loop body, refers to `transform2`. Any such use has to be renamed as well, or the code won't compile. No behavioural test is needed; the branch only has to compile and show the same banner text.